Starting a network scan or address resolution through the gateway misbehaves when the gateway's connect finishes synchronously. The connect completion can run before the device callback is stored. The completion can be processed twice, once from the gateway's callback and once from our own synchronous check. The enumeration callback can trip the "Unexpected callback" assertion. Separately, the wait handle of the scan's async result is never closed when the scan ends or fails, so handles leak. Synchronous and asynchronous completion should behave the same in both editors, with no leaks.

Each Begin method in this class creates `_networkScanAsyncResult`, calls `_gatewayForEnumDevices.BeginConnect` with `ConnectForNetworkScanComplete` as the callback, and only then stores `_deviceCallback`. Afterwards it checks `res.CompletedSynchronously` and, if it is set, calls `ConnectForNetworkScanComplete(res, true)` itself. This is so that a failure in the follow-up request reaches the caller. The single-argument callback overload always forwards with `false`.

The trouble is what happens when the gateway finishes inside `BeginConnect`. The gateway still invokes our AsyncCallback, and at that point `_deviceCallback` is not assigned yet, so the follow-up work starts without it. Then the Begin method sees `CompletedSynchronously` and runs the completion a second time. I want exactly one path to handle a synchronous completion. The path that owns it should be the caller's, because the code relies on that path to throw to the caller of `BeginNetworkScan` and its siblings. So the one-argument overload should return early when `asyncResult.CompletedSynchronously` is true. Every field the completion needs must also be set before `BeginConnect` is entered, which means moving the `_deviceCallback` assignment above the call.

The enumeration callback has a similar ordering problem. `_asyncResForEnumDevices` is probably assigned from the return value of the follow-up Begin call. If that call completes synchronously and invokes our callback first, the field is still null, `asyncRes != _asyncResForEnumDevices` is true, and we hit `Debug.Fail` and drop a valid result. I cannot assign the field earlier, because the value only exists once the call returns. So I will only treat a mismatch as unexpected when the field is non-null. The `AsyncState != _gatewayForEnumDevices` check stays in front of it, so callbacks from a stale gateway are still filtered out.

The leak is plainer. Every reset path sets `_networkScanAsyncResult` to null without closing its `AsyncWaitHandle`. That covers the catch blocks in the Begin methods, the cleanup after the End methods, and the catch inside `ConnectForNetworkScanComplete`. I will close the handle just before nulling the field. In the Begin catch blocks and the End cleanup I guard with a null check, since the field may already have been cleared. The catch inside `ConnectForNetworkScanComplete` closes the handle without a guard, because the result is created before `BeginConnect`, so it should be non-null there. That assumption is worth a second look.

The same pattern exists in the resource editor's network scan. It has the same callback-before-assignment ordering, the same double completion, the same null comparison and the same missing `Close`. It needs the identical treatment, or the two editors will behave differently. I will look for any other class that copies this Begin/Complete structure and may need the same fix.

A test should use a gateway stub whose `BeginConnect`, and whose follow-up request, invoke the callback synchronously and report `CompletedSynchronously`. Against that stub, the device callback must be non-null when results arrive and the completion must run exactly once. `Debug.Fail` must not fire, and the user callback must be signalled once. A second case should make the follow-up request throw synchronously. The exception must reach the Begin caller, `NetworkScanInProgress` must return to false, and a new scan must be able to start. An asynchronous-completion case must still pass through the normal callback path. Ideally the test also checks that the result's wait handle is closed once the scan has been ended or has failed.